Child processes started by the installer with redirected stdout and stderr can hang. If a process or script writes enough output to fill the pipe, it blocks, and the installer waits on it forever. Output should always be consumed so these processes can run to completion.

In two places the code sets RedirectStandardError and RedirectStandardOutput to true and then starts the process, but nothing reads either stream. In the first, the code checks HasExited and calls CloseMainWindow. In the second, it calls WaitForExit straight away. Once the OS pipe buffer fills, the child's writes block, so WaitForExit never returns. I could drop redirection, but that probably lets the console output leak through, and redirection was likely turned on on purpose. Reading with ReadToEnd before waiting would also work, but doing that synchronously on both streams can deadlock if one fills while the other is being read.

So I'll call BeginOutputReadLine and BeginErrorReadLine right after Process.Start in both places. This drains both streams asynchronously without any handler, because the text isn't used. The asynchronous reads have to start before HasExited or CloseMainWindow, and before WaitForExit. A test should run a child that writes a lot to both streams and check that it exits and the wait returns.